The Lua binding methods on PlayerActorWrap (SetAttributeNPC, SetAttribute, SetAttributeWithFullSkill and LevelUp) read their arguments into locals with vague or wrong names such as zs, value1, val, power, potential and titleAttr. One comment also describes the last two arrays of SetAttribute as title arrays. Anyone working in the binding or writing Lua against it cannot tell from these names which slot is level, star, quality, equipment or skill levels. The names and the comment should describe what each argument actually means. Lua-visible behaviour, argument order and the accepted argument counts must stay exactly the same.

Each of these wrappers reads numbers and arrays off the Lua stack by fixed slot index and forwards them to the matching PlayerActor method. SetAttributeNPC branches on a count of 2, 5 or 7. SetAttribute accepts 5 or 8. SetAttributeWithFullSkill checks for exactly 4 arguments, and LevelUp checks for 2. The mechanics are fine. The problem is that the local names do not say what the values are. In the seven-slot SetAttributeNPC form the locals are simply value1 through value5 and values. SetAttribute uses zs, value1, value2 and val. The five-slot NPC form calls slots 3 and 4 power and potential, which is misleading because SetAttribute's eight-slot form has a real RolePotentialData named potential.

The meaning I intend to encode is this. Slot 2 is level, slot 3 is star and slot 4 is quality, consistently across SetAttributeNPC, SetAttribute and SetAttributeWithFullSkill. The trailing int array is skill levels. The seven-slot NPC form adds equip and enchant in slots 5 and 6. The eight-slot SetAttribute form carries equipment ids and equipment levels after the potential object, not title attributes and parameters. The single NPC argument is a group id, and LevelUp takes an experience amount. Before writing this down I still need to confirm each of these against the parameter names and usage of the corresponding PlayerActor methods, because the wrapper itself carries no type information beyond int.

I'm keeping this as a pure rename plus the one comment fix in SetAttribute, so that the comment names the equipment id and level arrays. One alternative would be to change the Lua-facing shape, for example accepting a table with named fields. That would break every existing script call site and is far larger than the problem. Another alternative is to leave the wrapper alone and document the slots elsewhere. But the locals are where people actually read the mapping, so fixing them there is cheapest. If these wrappers are ever regenerated by a binding generator, the hand-chosen names may be overwritten. That probably deserves a look, but it doesn't change the approach here.

The important constraint is that nothing observable moves. Every GetNumber and GetArrayNumber call keeps its slot index. The casts to int stay. The count checks on 2, 5 and 7 for SetAttributeNPC and on 5 and 8 for SetAttribute keep the same values. Each PlayerActor call receives arguments in the same order as before. The risk in a rename like this is accidentally swapping two locals in the forwarding call. So I'll check that, in every branch, the order of names in the call matches the order in which they were read.

The existing comment in SetAttribute says the 8-slot form extends the 5-slot form, so the first four script arguments mean the same in both. That stays true, and the shared names level, star, quality and skillLv now make it visible. I'll keep the note that the wrapper does not check the two trailing arrays against each other. It is still accurate: equipIds and equipLevels are read independently. Nothing outside this file needs to change, since no Lua-visible name or signature changes.

For testing, the behaviour should be pinned rather than the names. Calling each overload from Lua with distinct sentinel values in every slot should confirm that PlayerActor receives them in the same positions as before. That covers the 2-, 5- and 7-argument NPC forms, the 5- and 8-argument SetAttribute forms, SetAttributeWithFullSkill and LevelUp. The existing paths for unsupported argument counts should be unaffected.